The work package list for a drawing needs filters. Users should be able to narrow it by state, by assignee, and by due date, where the due date choice is either "due today" or "past due", both judged against the current day. The summary should also say how many of the drawing's work packages the filters hide. For that it needs a count of all the drawing's work packages with no filter applied. Without these, large drawings give a long, unfocused list, and users cannot see that items are hidden from them.

The action already knows how to get assignee names for a set of SR ids. The list itself is a set of cases. Each case belongs to one of the categories in `categoryTypes` and has a `DeviceTask` on at least one of the drawing's devices. I want that definition in one place as an unfiltered queryable, `GetDrawingWorkPackages`, which returns the SR together with its category and state. Both the filtered list and the total count then start from it. If each built its own join, the hidden count could drift from the list, for example by giving a negative or wrong number.

I layer the filters on top in `BuildBaseQuery` and keep everything as `IQueryable`, so the database does the narrowing instead of narrowing after materialising. An empty `StateIds` or `AssigneeIds` means no filter on that field. The assignee filter uses `Any` over `Sr.Assigned` and ignores assignees whose `UserId` is null. It also stays a single row per case, rather than joining and multiplying rows. The due date filter takes `now` as a parameter instead of reading the clock, so tests can fix the day.

Edge cases sit around the day boundaries. "Today" is the half-open range from `now.Date` up to but not including `now.Date.AddDays(1)`, so a due date at exactly midnight tomorrow is not counted as today. "Past due" is strictly before the start of today, so something due earlier today counts as today and not as past due. A case with a null due date matches neither filter, because comparisons against null are false. For the total I count distinct `Sr.Id`. The category and state joins should be one to one, but distinct guards against duplicates if that ever changes. The callers in this action still need to switch to these helpers and compute hidden as total minus the filtered count.

Tests should pin down several things:
- the midnight boundaries for both due date modes and the null due date case;
- that empty filter sets leave the list unchanged;
- that an assignee with a null `UserId` never matches;
- that a case with several device tasks on the drawing appears and is counted once;
- that the total ignores every filter;
- that cases in other category types or with tasks only on other devices are excluded.